Typing in the What or How combo boxes on the main entry form currently triggers the add/remove sub-account handling on every key, not only on the keys meant for it. Ordinary typing should leave the sub-account lists alone. Only Insert (add) and Delete (remove) should act on them.

Right now the KeyDown handlers for cboWhat and cboHow call AddRemoveSubAccount unconditionally. They pass only whether the key was Insert, so every other key, including plain letters typed while filling in an entry, is treated as a removal request. That is the cause: the handler does not filter keys at all. Probably the user meets a delete prompt or an unwanted change while typing an account name.

The smallest fix is to guard each handler. AddRemoveSubAccount should run only when the key is Insert or Delete, keeping the existing argument, so Insert still means add and Delete means remove. I'd rather guard at the call site than make AddRemoveSubAccount ignore other keys itself, because it receives a boolean, not the key. Both combos need the same guard. A test should type a name such as "Loan Received" into cboWhat and check that no dialog appears and the sub-account lists stay unchanged.